The process-watching code reads its registry settings through bare slot numbers (1, 14, 22, 23, 29). If the shared registry layout changes, these numbers silently point at the wrong entries. Tie them to the shared layout so both stay in step.

Right now the five private constants are plain integers that index registry entries: the home path, server port, two SMS ignore flags and the TCP use flag. That duplicates what the shared `selretec.RegistryClass.Ilancemode` enumeration already defines. Any reordering there would leave this class reading the wrong slot with no compiler warning. Casting the enum members to int keeps these as compile-time constants, because C# allows an enum cast in a const initialiser. So every place that uses `__REG_HOMEPATH` and the others keeps working unchanged. I prefer that to deleting the constants and casting at every call site.

The enum member names don't match the constant names one-for-one. For example, `__REG_SMSIGNOREFLAG` maps to `TCPTEST` and `__REG_TCPUSEFLAG` to `SERVER`. I still need to confirm that each member's value is the slot this code reads today, and whether the enum names or my mapping are off. A test should check that all five constants still resolve to the intended registry entries.